The System page's baud-rate lookup checks the Lodestar link's stream format using different format names from the rest of the page. Both lookups should use the same format set, so NSH network links ask the NSH controller and plain serial links report their configured baud rate.

Today the baud-rate getter branches on TcpIpLodestarStream for the NSH path and on Serial or ANSISerial for the serial path. The settings and formatting code elsewhere on the page is moving to the StreamFormat members Nsh, ASCII and LsStuff, with Nsh as the flag for a link through the NSH controller. If this getter keeps the old names, it probably no longer matches the flags that configs actually carry, or no longer builds. A mismatched check could leave the baud rate blank. I will switch the checks to Nsh for the controller branch and to ASCII or LsStuff for the ISerialConfig branch. The bodies of both branches stay as they are.

Order matters here. Nsh is a flag that can be combined with ASCII or LsStuff, so a network link would also match the serial test. Keeping the Nsh check first sends such links to the controller. If the controller is not connected, the result stays an empty string. A test should set an ASCII serial config and check that its baud rate is returned. It should also confirm that an Nsh config does not fall through to the serial branch.